The event tests leave gaps. Nothing checks that an event with no name, or one that ends before it starts, is refused with a clear message and never reaches the server. Nothing covers what happens when the same event has been changed on another phone before a local edit syncs. The undo tests for events and notes wait only on the app's in-memory list, so they can move on before the server has caught up, and they never check which toast offered the undo. I want these paths covered so that regressions in validation, conflict handling and undo get caught.

The event delete-and-undo test deletes one event, waits 500 ms, runs the action of `AbstractUserDialogs.LastToast`, deletes a second event, and then waits until the current artist's in-memory `Events` no longer holds it. That wait proves very little. The local delete removes the row at once, so the condition can hold before any request has gone out. The real check, `Assert.Null(Stored(gone))`, only runs after `AppFixture.Synced()`. The notes test is weaker still. It fires the undo straight away and then waits on the in-memory note count. Neither test checks that the toast it pulls the action from is the delete toast. It is only whatever toast came last.

I will read `LastToast` right after the first delete and keep it. I will assert that its message is "Event has been deleted" or "Note has been deleted", and only then wait and call its action. That way a later toast cannot be mistaken for the undo offer. The notes test also gets the same 500 ms pause the event test already has, so both drive undo the same way. I will point the waits at the server's copy: `Stored(gone) == null` for events, and `Stored(name)["Notes"].Count() == 1` for notes. The final null assertion becomes redundant, because the wait already enforces it. The events test still calls `Synced()` before checking the kept event and the resurrection toast. The goals test needs the same treatment, waiting on its stored goals.

For validation, the test opens the add screen from the schedule tab. It fills in location, status and start, leaves the name blank, and taps add, expecting "Looks like you forgot to enter the name". It then sets a name and an end time an hour before the start on the same day, expecting "The end date should be after the start date". Both messages come through `Android.Widget.Toast.Shown`. The assertions that matter are that nothing left the phone. The add view model is still current, `ISyncService.HaveItemsToSync` is false, the stored event count is unchanged, and the in-memory list has no such name. The test closes the screen at the end so it does not leak into other tests.

The conflict case needs a second client signed in as the same user with its own token. I could reuse the app's own API client, but that would share its session and local state, which defeats the point. A plain `HttpClient` that posts the fixture's email and password to the Token endpoint and sets the bearer header is a truer "other phone". Its base address is the current artist's route, so callers can use short relative paths like "Events/{id}". I am making it `internal static` because the goals tests need the same thing for a server-side delete. The caller disposes it.

In the test, the other phone PUTs the stored copy with Location changed to "The Arena". Locally the user then edits the same event to "The Pub" and saves. After sync, the server should still say "The Arena" with Version 2, which means the stale edit was turned down rather than written over the top. The app's in-memory event should also show "The Arena", so the test pins down that the app takes the server's copy instead of keeping its rejected change.

A few edge cases need care. Unique names stop tests from clashing on shared stub data. Version 2 assumes a freshly added event starts at 1 and gains one from the other phone's PUT, which I should confirm against how the stub API versions events. The Token call's response is parsed without checking its status, so a failed sign-in will surface later as a failed PUT.